The scripted survival-mode scene that the tests build does not match the real survival scene. Its panel manager object carries the regular game's name, and the vaccine item carries a tag it should probably not have. Survival tests need to find the survival panels by their own name and get the same item behaviour the real scene has.

The survival builder in Scenes appears to copy the regular game scene. It names the UIPanelManager object "GamePanels" and creates ItemVaccine with the "Item" tag. I am writing survival tests that check which panel is open, such as MainPanel, FinishPanel and MakeSureSuperBomb, through Shown("SurvivePanels"). With the copied name, those lookups either fail or could resolve to the wrong object. So I rename the object to "SurvivePanels". The other option, keeping the name and changing the tests to "GamePanels", would hide that this is a separate scene. The vaccine's "Item" tag is probably picked up by a tag-based search in survival that should not see it. I drop it rather than special-casing the search, but I still need to check what looks up that tag.

The tests should pin down the panel transitions across pause, resume and finish. They should also check that the high score persists after a run. That needs the finish path in SurviveUIController to save the profile after ComputeScore, since the save inside PauseGame happens before the score is known.